The multi-word register reads request only 2 words, yet the log then records 4 consecutive opcodes and reads indexes 2 and 3 from the reply, so half the logged values are wrong or missing. Clearing a grid cell also breaks the validation path instead of being reported as an empty value. Both should behave correctly.

In the read routine here, DS3900H.SPIOpcodeTransmit is called with a count of 2. Afterwards the code logs dataFromDUT[0], increments OpCode, logs dataFromDUT[1], and probably continues up to index 3, following the same pattern as the sibling routines. With only 2 words requested, indexes 2 and 3 probably hold nothing meaningful or fall outside the reply. The count should match the number of entries logged, so I change it to 4 here and at the matching call sites elsewhere. I keep the logging as it is, because it already walks the opcode across the four registers.

In the cell-validation handler, a direct (String) cast of the cell Value can throw when Value is a non-string object, such as DBNull after a cell is cleared. Using "as String" returns null in that case instead. ValidateHexValue already reports "Empty Value" for null, and it needs to treat an empty string the same way through string.IsNullOrEmpty. Tests should check that clearing a cell sets ErrorText to "Empty Value" and that a 4-word read logs four correct device values.